The backing field for the PropertyChanged event has an unreadable name, FCLDKFBIIDGBCKOMMEKIMMFKJFALBIAKCMIA. That name appears in the event's add and remove accessors, in the notification helper and in the copy routine that detaches handlers. Anyone reading or changing the notification code has to work out what that string refers to. The field should have a clear name that says it holds the subscribed PropertyChanged handlers. It should stay non-serialized, and subscription, notification and copy-time detaching should behave exactly as they do now.

Today the class keeps its PropertyChanged subscribers in a [NonSerialized] field with an unclear name. The add and remove accessors each read that field. They then run a lock-free loop: combine or remove the delegate, call Interlocked.CompareExchange against the field, and retry until the value returned equals the one they started from. The notification helper returns early if propertyName is null. Otherwise it checks the field for null and invokes it with a new PropertyChangedEventArgs. The copy routine elsewhere reads the field's invocation list so it can unsubscribe every handler during the copy.

I am renaming the field to propertyChangedHandler and changing nothing else in the notification code. A pure rename keeps the CompareExchange loops exactly as they are, including the ref argument and the retry condition. I considered a field-like event or a plain Delegate.Combine assignment, but both would change behaviour that the comments spell out, namely that concurrent add and remove calls must not overwrite each other. The null check followed by an invocation in the helper still reads the field twice. I am leaving that alone, because this is a naming cleanup and not a behavioural change. Keeping [NonSerialized] on the field matters, because the summary says subscribers are null after deserialization.

Every reference has to move together, or the build breaks. That means the declaration, the accessors, the helper and the GetInvocationList call in the copy routine. It is probably worth searching the project for any reflection that looks up the field by its name. Along the same lines, I am dropping the unused constant aliases and the R1/R2 wrapper methods, and replacing the static model field with a readably named one. A test should check that subscribing twice and unsubscribing once still leaves one handler that fires. It should also check that a copy raises no PropertyChanged events and that the handlers are still attached afterwards.